When the first-run migration finds settings in a custom folder, it compares that folder with the default per-user location and copies packages there. Both paths name "Contoso\Inspect" under local app data, but the program keeps per-user data under "Garrolor\Inspect". So a user on the default folder is wrongly treated as custom, and copied packages land where the program never reads them.

In the first-run window's backup and migration step, once a container exists, the code builds defaultPath from LocalApplicationData plus "Contoso\\Inspect". If the container differs from that, it copies each package found in lookupMap from the container into a targetFolder under the same "Contoso\\Inspect" root. Elsewhere the program uses "Garrolor\\Inspect" under LocalApplicationData. One example is the admin path that enumerates files there. So a user on the real default folder never matches, gets a needless forced copy, and the copies go to a folder that nothing reads. Other places that spell out the vendor folder, such as the "Corvale" adapter paths, are moving to HoneycombLoaderService.GetAdaptersFolder. That helper covers only the machine-wide CommonApplicationData adapter folder, though, so it does not fit this per-user path. Here I just correct the literal in both spots.

A test should pin down two things. First, a container equal to the Garrolor default is not copied. Second, a custom container's packages land under Garrolor\Inspect\<mapped name>. The search for stray "Contoso" strings elsewhere in the project still needs a look.